When a pet has no food and the player taps the food button, the alert's "yes" should open the food shop. Buying a carrot there should work and then close the shop. Today this path breaks, so a player who is out of food cannot restock.

With no food in stock, tapping BtnFood brings up an alert. Tapping BtnYes opens the ShopHUD for food. The shop probably gets its data before its own Start has run, and that data load calls GridView.reloadData. At that moment dataSource is still null, so the method walks into cells and asks a data source that isn't there. That likely throws and leaves the shop unusable. The simplest fix is for reloadData to return early while dataSource is null, since there is nothing to lay out yet. Once Start sets the source, the grid should load properly. I could reorder the shop's setup instead, but guarding the grid also covers any other HUD that is handed data early.

The test should go through the whole flow from a farm with 301 coins... actually with Farm(301) as the setup. Tap food, say yes, wait, then tap the first ShopItemGrid clone. After that it should check that item 40 has a count of 5, that money is 4990, and that ShopHUD is gone. Together those confirm the purchase happened and the shop closed.